While the Carca's jaw is latched onto prey during its bite attack, it applies damage every frame to whatever animal it has pierced. If the pierced animal is gone partway through (for example, it is destroyed or released), the damage call hits a null reference and throws every frame. That spams errors and can break the attack sequence. The bite should carry on without error when there is no pierced animal. Damage should be applied only when a target actually exists, so the existing exit check can end the bite cleanly.

In the Carca's attack handling, several branches run each frame while the jaw is biting: the two roll states that apply opposing relative torque of 25000 and -25000 with a downward force, the state that pushes the feet down, and attackState 2. Each one calls jawBite.getPiercedAnimalScript().damageProcessorScript.processDamageExtra, scaled by Time.deltaTime, a factor of 150 or 120, and the damage multiplier from getPropsOverride(). None of them check that getPiercedAnimalScript() returns anything. Only afterward does the code test `!jawBite.isPiercing() || jawBite.getPiercedAnimalScript() == null` to leave the bite. The code already expects the pierced script can become null. But the damage calls run before that check, so they throw first.

I'll wrap each of the four damage calls in a null check on getPiercedAnimalScript(). The other option is to check once near the top of the bite logic and return early. But the torque, force and timeInState updates should still run so the state machine moves forward normally, and the existing exit condition already handles ending the bite. A local guard around just the damage keeps everything else the same. Caching the script in a local would save repeated calls. I'll keep the direct calls to match the existing style, since the getter is probably cheap. It's worth a look whether damageProcessorScript itself can be null on a live animal. I'm not guarding that here.

A test should put a Carca into each of these bite states with a pierced animal. It should then null out the pierced target mid-state and confirm that no exception is thrown and timeInState still advances. It should also confirm that the bite ends through the existing check. With a valid target, the damage per frame should be unchanged.